The log screen's "save file and database" action emails only a copy of the POS database, and it writes that copy to the root of external storage as MelriVikMobilePos.db3, where any app can read it and where it is never cleaned up. The log file is not attached. Support needs both the log and the database in one email. The database copy should stay out of shared storage, and the mail app should still be able to open it. Copying the database should also not leak open file handles if the copy fails partway.

Right now the send handler builds an ActionSend intent and attaches a single file:// Uri for the database copy at the root of ExternalStorageDirectory. It even deletes android_logs.txt from that directory first, so the log is never part of the mail. CopyDatabase writes the backup into that same external directory. It opens a FileInputStream and a FileOutputStream channel and calls TransferFrom, but it closes both channels only on the success path, so an exception leaks them.

I want the database copy to live in Activity.CacheDir instead. Nothing outside the app can read a file in the cache dir through a file:// Uri, so I'll hand it out through FileProvider.GetUriForFile with the authority PackageName + ".fileprovider", and add GrantReadUriPermission so the receiving mail client can open it. That means the manifest needs a provider entry with that authority and a paths resource that exposes the cache directory. The test expects a content Uri path segment of "cache", so the path name must match. I still need to check or add that. The log file stays on external storage as a file:// Uri, so I'll stop deleting it. Then I switch to ActionSendMultiple with PutParcelableArrayListExtra, putting the log Uri first and the database second. The other option was to move the log into the cache as well. That would change behaviour that other parts rely on, since the test still reads the log from sdcard, so I'm leaving it where it is.

CopyDatabase now targets CacheDir. Its sd.CanWrite() guard still applies to whichever directory is used. I'll declare both channels as null-initialised locals, do the copy inside a try block, and close them with null-conditional calls in a finally. That way a failure while opening the output stream or during the transfer still releases whatever was opened.

The UI test should pin down the intent action and type (SEND_MULTIPLE, message/rfc822). It should check the exact ordered STREAM list, with the log's file Uri followed by the content Uri under the fileprovider authority. It should assert that the log still holds its content, that the database exists under the app's cache folder, and that no database copy appears on sdcard anymore.